The Portal script is harder to read than it should be. GetSpeed keeps a throwaway value in a class field. The trigger handler's argument is called "collision" even though it is a Collider. SetValue's argument is called "range" even though it is the bonus multiplier. I want the names and the doc comment to say what the values are, with no change to how portals behave in game.

Right now GetSpeed writes CurrentSpeed * Time.deltaTime into the private field _tempSpeed. It then returns that field plus SpeedMultiplier * Time.deltaTime. Nothing else reads _tempSpeed, so keeping it as a field falsely hints at state that lasts between frames. I'll drop the field and return the sum directly. I could fold it into (CurrentSpeed + SpeedMultiplier) * Time.deltaTime, but that changes the float operation order. So I'll keep the two products added in the same order, which gives the same result as now. _tempSpeed is private, so no other class can depend on it.

The other two changes are renames. OnTriggerEnter receives a Collider, so "other" is a better name than "collision", and the done guard and the Player tag check stay the same. In SetValue the value is shown as "X" + n + " Bonus" and stored in _bonus, so "bonus" fits and the summary comment changes to match. Renaming a parameter only breaks callers that use named arguments, and I'd like to check SetValue's callers for that, though they probably pass it by position. A test should pin down two things. GetSpeed returns CurrentSpeed * deltaTime + SpeedMultiplier * deltaTime. SetValue sets the label to "X<n> Bonus" and stores n as the bonus passed on at the exit portal.